The RasMan service check in the service installer setup crams its try and catch onto single lines, with the explanation trailing after an empty catch. It is hard to read and does not follow the usual brace layout. It should be tidied without changing what it does.

Right now IsRasManAutomatic starts as false. The code then asks ServiceController.GetServices whether a service named "RasMan" exists with StartType Automatic and Status Running. If the service list cannot be read, as under Mono, a System.NotImplementedException is thrown and swallowed. The flag stays false, so the delayed-start path below is used instead of the dependency on RAS Connection Manager. The logic is fine. The problem is only layout: the whole query and the empty catch each sit on one line, and the comment explaining why the exception is ignored hangs off the end of the catch.

I'm only re-laying this out with braces on their own lines, and I'm not restructuring it. Pulling the query into a helper, or changing which exception is caught, would alter behaviour in a spot where blocking service start matters. The Mono comment moves inside the catch body, so the empty block reads as deliberate. Nothing else depends on this, and there is no behaviour to test beyond confirming that the Mono fallback still leaves the flag false.